Arguments passed through ConstructCommandLine arrive at the launched program with extra backslashes. A filter such as "c*" or a value containing ? or ! gets through as "c\*", "\?" or "\!". The program is started directly rather than through a shell, so these characters have no special meaning and the escapes corrupt the argument. Only quotes and backslashes need escaping. The wait handles in the process runner should also be disposed.

Right now ConstructCommandLine wraps each argument in double quotes. Inside the quotes it escapes backslash and double quote, which is correct, and then also adds a backslash before *, ? and !. That is shell-style escaping, but as far as I can tell the command line goes to the process parser, which only treats backslash and quote as special inside a quoted argument. So those extra backslashes reach the target literally, and "c*" arrives as "c\*". The fix is to stop after the quote replacement. Backslashes still have to be replaced before quotes, so the backslash added in front of a quote is not doubled. I also rewrite the summary so its example gives "a b" "c*". The empty-array case still gives an empty string through the final Trim.

While I'm in this file I'm switching the two ManualResetEvent handles for stdout and stderr completion to using declarations. They are created per process run and never disposed, so each run leaks two wait handles. I should check that nothing signals them after the enclosing block ends, for example a late output callback that fires after disposal. A test should cover these cases: "c*", "a?b" and "x!" come out unchanged inside quotes; an embedded quote becomes \"; a backslash before a quote ends up as \\\"; and an empty array yields "".